The component editor test repeats the same two steps twice. Typing a component name and firing the name box's leave handler through reflection appears once for SUPER and again for PLAIN. Entering object text through the detail screen and clicking OK is also copied out in full for both. Every later scenario that needs a new or loaded component would have to copy these blocks again, and a fix to the reflection call or the dialog handling would have to be made in each copy. I want each step written once, with the test reading as a plain sequence of actions. What the test checks must not change.

Today the test gets `txtComponentName` from the open `frmComponentEditor`, sets its text, and calls the private `txtComponentName_Leave` handler through `GetMethod` with NonPublic and Instance binding flags. It passes the text box and `EventArgs.Empty` so the editor treats the name as entered. Object text works in two parts. First it queues a `Ui.Then` callback that fills `txtObjectText` on the dialog and clicks OK. Then it clicks `cmdObjectText` so that dialog opens. Both sequences appear word for word for "SUPER"/"super object" and again for "PLAIN"/"plain object". Only the strings differ.

I'll keep the helpers local to the test as two `Action<string>` lambdas, `enterName` and `enterObjectText`. They capture `editor` and `name`, which already exist in that scope. A shared helper class or a base-class method would mean passing the editor around. It would also move the reflection lookup away from the single test that relies on it, and nothing else needs it yet. Each lambda gets a short comment saying what it does in domain terms: a name typed and left loads that component or starts a new one, and object text is entered through the detail screen.

Order matters and must be kept. In `enterObjectText` the `Ui.Then` handler has to be registered before `PerformClick`, because the dialog is modal and the click blocks until the queued callback closes it. In the PLAIN part, `Ui.ThenClick("Yes")` still follows the object-text entry and comes before `editor.Close()`, so the save prompt is answered as it is now. The SUPER part still sets `txtDescription` between entering the name and entering the object text, and sets `cboObjectType` afterward. The test's assertions and the sequence of UI events stay the same. The change is successful if the test passes exactly as it did before.